The first lines of this file declare seven PDF4NET type aliases (PDFFontFace, PDFFillMode, PDFHatchType, PDFLineJoin, PDFLineCap, PDFDashStyle, PDFTextAlign). They probably point at names that no longer match the project's types, which breaks or clutters the build. The file should compile cleanly against the current type names.

The file opens with alias directives that map short PDF-prefixed names onto fully qualified types under GARSALIX.Components.PDF4NET.Graphics and Graphics.Shapes. After those come the ordinary imports of System, System.Collections and System.Drawing. Related files are being brought in line with the names the project actually uses. For example, PDFFieldTextAlign becomes FieldTextAlign, StrokePen becomes _Pen, and PDFRgbColor becomes PDFColor. So these aliases are probably stale. An alias whose target does not resolve is a compile error even if nothing uses it.

I could retarget each alias to a type that exists, but that keeps a second set of names alive for no clear gain. I plan to drop all seven. Before I do, I need to search the file for each alias name. Any use has to be rewritten to the real type, or covered by a normal using of the right namespace, without clashing with System.Drawing types of the same name, such as FillMode or DashStyle. The check is simply that the project builds and that drawing output does not change.